The SMTP test server in the test project stops working after it has received its first mail. Tests that expect a second alert mail, or that run after another test has already sent one, never get it, and the mail queue stays short. The server should stay up and keep collecting every mail it receives until the test run disposes it on purpose. This matters because the new monitoring tests check alert mails across several runs and connections, and they need a server that lives for the whole run.

Today SmtpTestServer is itself the MessageStore. It overrides SaveAsync to undo the quoted-printable encoding and put the text into Mails, and it registers itself with services.Add(this). It is also IDisposable, and its Dispose cancels cts, whose token was passed to StartAsync of the SmtpServer. The session disposes a message store that is disposable, so when the first session ends it calls our Dispose. That cancels the token and shuts down the listener that the test fixture meant to keep for the whole run. So one mail gets through and later ones are lost.

I can't stop the session from disposing its store, and I don't want to give up IDisposable on the server, because the fixture needs a way to stop it. One option is to have Dispose do nothing when the session calls it, but it can't reliably tell that call apart from the fixture's call. The clean fix is to keep the two roles apart. I'll add a small private nested class that derives from MessageStore and is not disposable. It is given the Mails queue through a primary constructor and holds the same SaveAsync logic. The server registers a new instance of it and stops deriving from MessageStore. Mails stays a public field on the server, so readers of the queue don't change. I'll note in a comment why the store is kept separate, so nobody folds it back into the server.

Any number of mails can now arrive over separate sessions without touching cts. Only the fixture's own Dispose stops the server. A test should send two mails in separate sessions and see both in Mails, in order, with the quoted-printable soft breaks and =XX escapes decoded. The monitoring tests that expect several alert mails in one run also cover this.